The library's permissions window lists users, and each one needs a tick box so a user can be picked. The user model has no selection state that can be bound for this. Ticking must stay UI state only: it is never stored in the database, and it never marks the user as changed.

Right now LogOnUser has name, job title and date fields such as LastModifiedDate. Each of these raises OnPropertyChanged with just the property name. Nothing on the class says whether a user is ticked in a list, so the permissions window has nothing to bind its check boxes to. One option is a wrapper row type or a separate set of selected users kept in the view model. Putting a plain bool on the model is simpler, and the grid can bind to it directly. I will add an isSelected field and an IsSelected property marked [NonPersistent], so XPO does not map it.

The setter calls OnPropertyChanged("IsSelected", false, false). My guess is that the two false flags keep the change from marking the object modified or from being recorded. I need to check what those parameters actually mean in Model, because a tick must not make the object dirty or trigger a save. I also need to check that the IXmlSerializable write path leaves the property out. A test should confirm that setting IsSelected raises PropertyChanged for "IsSelected" and leaves the user's modified or dirty state unchanged.